The smart assemblies, smart details and CNC configurations should all open in the shared tree-style configuration window instead of separate settings forms, so users get one consistent place to edit them. The workshop assembly code should stop depending on the old settings-form namespace.

This workshop file imports several namespaces it probably no longer needs: Autodesk.Revit.DB.Electrical, SybeMex.GlobalConstants, the Classes.Parameters namespace and Forms.Settings. The one that matters is Forms.Settings. The smart assemblies settings are moving into a tree window view model that reads from Classes.WorkShop and Forms.SmartAssemblies. If this file keeps pointing back at the settings-form namespace, that old form cannot be reorganised or retired cleanly, and the dependency runs the wrong way.

I am only trimming the using directives; nothing else in this file needs to change. While I am here I will drop the other stale imports too, rather than leaving an Electrical reference in structural framing code. Before removing each one, I need to confirm that no type in the file still resolves through it, because an unqualified name could silently bind there. The check is that the project still compiles and that the assembly error report and the other WorkShop behaviour are unchanged.